The test that checks Steam requests tunnel through the configured server IP restores global state, then sets it again, in two separate try/finally blocks. Between those blocks, Global.STEAM_SERVER_IP briefly holds the saved value. A failing assertion in the first part can also run while other globals are already reset. The steps are repetitive and fragile. The test should set up the globals once, run all its assertions (the CONNECT check and the certificate-name checks) under that setup, and restore everything in a single finally.

Right now the test sets the debug flag, the proxy and STEAM_SERVER_IP, makes the request, and restores all of them in a finally. It then checks the recorded CONNECT head outside that block. After that it sets STEAM_SERVER_IP to "127.0.0.2" again and opens a second try/finally around three reflective calls to RemoteCertificateValidate. The second setup exists only because the first finally already put the IP back. The certificate rule accepts a name mismatch only from the Steam address, so its checks depend on the same global as the CONNECT check.

I want to move the CONNECT assertion and the certificate checks inside the first try. The original finally then restores the proxy, IS_DEBUG, can_req_steam and STEAM_SERVER_IP once, even when an assertion throws. This lets me drop the second assignment of "127.0.0.2". That only works if the earlier setup in this test already points STEAM_SERVER_IP at "127.0.0.2", which the CONNECT assertion implies; I should confirm it in the setup above. I also want a small local Func that wraps the reflective Invoke, taking a URL and SslPolicyErrors, so the three cases read clearly. Each call still passes null for the certificate and chain, as before.

The test should still pin down three things. The request tunnels to 127.0.0.2:443. A name mismatch is accepted for 127.0.0.2 but rejected for 127.0.0.3. A chain error from 127.0.0.2 is rejected. No production code changes. I should check that the earlier part of the method still declares the saved steamIp and the other values the finally restores.